In the form-data layer, calling code has to cast ccData.LCDFloor and ccData.WebFloor to FloorSetting before using them, and has to cast addresses to int to index ccData.Units. The typing around the controller data should make these casts unnecessary, so callers are simpler and a wrong cast cannot slip in.

Right now the floor-level update casts ccData.LCDFloor or ccData.WebFloor to FloorSetting before calling UpdateFloorLevel with FloorNo, the converted FloorType, LevelName and FloorName. It picks LCDFloor when dataKind is DataKindList.LCDFloor and WebFloor otherwise. The casts are there because the properties are probably declared with a looser type than FloorSetting. The same pattern shows up where Units is indexed with (int)icAdrs. I want the declared types on the controller data to carry the real shapes: the floor properties should expose UpdateFloorLevel directly, and Units should accept the address type as its index. Then the call sites can drop the casts.

That type change happens in the data model files, and every other place that casts these members still needs a look. Behavior should not change. The same branch still picks the same floor object, and the returned FloorLevel is still assigned to floorData. A test should check that both the LCD and Web branches update the expected floor level, and that unit lookup by address returns the same unit as before.